When the remote side closes the TCP connection, or a read fails, the receive loop keeps spinning instead of stopping. A failed connect also leaves a half-open client behind. The client should notice a dropped or failed connection and stop, leaving a clean state so it can reconnect.

Right now the receive loop calls NetStream.Read and goes straight into the locked section that stores data. A graceful close from the peer makes Read return 0, and nothing checks for that, so the loop goes round every 50 ms. After the stream is disposed, Read throws, and the empty catch swallows it, so the loop keeps going on a dead stream. I will treat a zero return as a remote close, and I will treat any exception the same way. In both cases I set NetStream to null and break out of the loop. Nulling the stream is probably how the rest of the class tells that it is disconnected, but I still need to check that callers test for null before using it.

The connect path has a similar problem. When connecting fails, the catch records ex.Message in Staus and returns false, but ClientObj stays as it is and NetStream may still be set. There I will also null NetStream and close ClientObj if it exists, so a retry starts clean. I could instead set a separate disconnected flag, but nulling the stream needs nothing new. A test should show that the loop ends when the peer closes, that it ends when a read throws, and that a failed connect leaves NetStream null with the client closed.